Several routines in the solitaire game logic are hard to read because their locals have cryptic names like tStorage, tPosi and rez. There is also a flag named CanMove that holds true precisely when a move is not allowed, and some float arithmetic is wrapped in casts that add nothing. Anyone working on the FreeCell run-size rule, the moving-card animation or the reserve indexing has to decode these first, which invites mistakes. I'd like this code, and similar spots elsewhere, to say what it means. Gameplay, animation and move rules must behave exactly as they do now.

The tableau-move check begins by computing CanMove as the negation of CurrentGame.AllowTableauBuliding() and returning false when it is true. The comment above it has to explain that CanMove is true when building is not allowed, so the name says the opposite of what it holds. I'll drop the flag and test the negated call directly in the if. That gives the same early return with nothing to misread. The comment can now say plainly that the method leaves before any pile is examined.

The FreeCell branch counts empty storage cells into SpacesTotal and spare empty columns into tPosi. Its limit goes into tStorage and is compared with NumCrdToMove. The names give no hint of their roles. I'll rename tStorage to maxRun, because it holds the largest run that may move, and tPosi to emptyColumns. The logic stays as it is. A column still counts only when its TotalCards is 0 and it is not the target pile. The limit is still (emptyColumns + 1) × (SpacesTotal + 1), and a refused move still calls UpdateSelected("none"). The earlier store of SpacesTotal + 1 into the same variable is overwritten before it is read. I'll keep it in this pass so the rename stays purely mechanical.

In the two routines that build a MovingCard, myX and myY are assigned float-cast expressions and are probably declared float, so wrapping them in (float) again is noise. The outer (float) around Math.Abs(myTargetX - myXPos) and its Y twin is also probably redundant. If those operands are floats, the float overload of Math.Abs already returns float. I need to confirm the declared types of myTargetX, myTargetY, myXPos and myYPos. If any of them is double, removing the outer cast will not compile, and that tells me to keep it. The (float)myXPos and (float)myYPos in the position vector I'll leave untouched.

GetReserveStart uses rez for the index it returns. I'll rename it startIndex to match the method's own comment about where to start pulling up the reserve array. The loop bounds, the "none" test and both return points stay the same.

The same cleanup belongs in sibling files. In the cursor code, ex becomes tableauCount, and the comment there referred to the old name. In the selection tests, myInt becomes myPileNum. In the pad handling, IntRadPress becomes pressedSector, and a comment that cited source line numbers should name the overrides instead, since line numbers drift. GetPileCentre can return its Vector2 directly. All of these are local renames or parameter renames in private methods. The compiler will catch any reference I miss, but I'll still search comments that mention the old names so the text stays accurate.

Since nothing should change in behaviour, a test should pin down the results. The move check must return false whenever AllowTableauBuliding() is false. In FreeCell with two empty cells and one spare empty column that is not the target, runs up to 6 cards are accepted and a 7-card run is refused with the selection cleared. An empty target column must not raise the limit. GetReserveStart must still return the highest index from ReserveSize − 1 down to 1 whose entry is not "none", or 0 when none qualifies. A MovingCard's velocity and distance vectors should match the values produced before the cast cleanup.